Objects in the properties panel that have levitation turned on cannot be dragged across the globe the way other map objects can. While the pointer is being held, the floating motion keeps working against the drag, and it is unclear where the object should float once it is released. A click on the object can also be treated as a click on the interface, so the drag may not start at all. Dragging should work for these objects too. Levitation should pause during the drag and resume around the new place, and clicks on the real UI should still not start a drag.

Right now `SceneObjectDragController` starts a drag when the left button goes down on a collider under the open entity's `ArcGISLocationComponent`. It then moves the location while the button is held, and on release writes the new longitude and latitude into the `ObjectTable`. Its UI check is `EventSystem.current.IsPointerOverGameObject()`. That returns true for anything the event system hits, and that includes the map object itself once the camera has a physics raycaster. So a click on the object can be read as a click on the UI and the drag never starts, or it stops partway.

I will replace that check with one that runs `EventSystem.current.RaycastAll` at the mouse position. It counts as over UI only when the topmost result is something outside the object's hierarchy. I considered removing the physics raycaster or excluding the object's layer from it. I rejected both because other code probably depends on the object receiving pointer events. Comparing the first result against `_location.transform` is local to this controller and keeps real UI blocking the drag. The new check dereferences `_location`, so I still need to confirm that every caller checks `_location` for null first. I also need to look at what happens when `results[0]` is part of the object but something else sits above it in sort order.

For levitation, I will look up `ArcGisObjectMovement2` on the location's object in `Init` and clear it in `Disable`. Then I can call `SetDragging(true)` when the drag starts and `SetDragging(false)` on mouse up. Both calls will be guarded for objects that have no levitation component. `SetDragging` has to exist on `ArcGisObjectMovement2`. It should stop the animation from overwriting the position and, when resumed, take the current position as the new centre. That work lives in the other file. One gap remains: `Disable` sets `_isDragging` false but does not call `SetDragging(false)`. Closing the panel mid-drag could therefore leave levitation paused, and I should check that.

Tests should drag a levitating object through the player and check three things: the row's longitude and latitude change, the object keeps floating around the new point afterwards, and a press over the panel UI does not start a drag.